This holiday pack message handler still imports the old ALDAREX and DRARIRO namespaces. The rest of the messaging code is moving to the shared ZMG namespace, so this file no longer fits the new layout, and the project risks not compiling cleanly once the other message classes change. I want this file to import ZMG like its neighbours and still reach the game data manager without ambiguity. Behaviour must not change: the same rewards are queued, the same donation, box and rank data is stored, and the same float text and events fire.

Right now the file imports ALDAREX, UnityEngine and DRARIRO. It uses GameDataMgr and FloatTextMgr unqualified, and it already writes ALDAREX.FaceCenter out in full. The handlers are simple. The cheap pack and box claim responses build PropUnit entries and push them through propData.AddRewardsList, then open the rewards face. The main info response sets currentDonate and upserts entries into boxStateDic by a narrowed boxId. The donate response shows a float text for the difference from the old total. The rank response rebuilds the rankInfo array.

The reason for the work is that neighbouring message classes such as MsgArena, MsgGve and the integral circle draw mediator are being moved to import ZMG in place of ALDAREX and DRARIRO. In MsgArena, a DRARIRO.FloatTextMgr reference becomes ZMG.FloatTextMgr, which suggests FloatTextMgr is now reached through ZMG. This file has to follow the same pattern. If it doesn't, it depends on imports the rest of the layer is dropping, and it may hit name clashes once ZMG is in scope next to ALDAREX.

My approach is to replace both old usings with a single using ZMG and to write out ALDAREX.GameDataMgr at every call site. The neighbouring files take that same route: they keep GameDataMgr under its ALDAREX name but stop importing that namespace. I could keep using ALDAREX alongside ZMG so the short GameDataMgr name still works, which would touch fewer lines. But that works against the goal of dropping the import, and if ZMG also exposes a type with one of these names, the short form becomes ambiguous. Full qualification is noisier, but it makes the binding explicit and matches what the other classes are doing. FaceCenter is already qualified here, so nothing changes there. FloatTextMgr stays unqualified and should resolve through the ZMG import.

I have to go through every GameDataMgr access. There are the two AddRewardsList calls in the cheap pack handler and the one in the box claim loop. There are the currentDonate and boxStateDic reads and writes in the main info handler. The donate handler has the tempDonage capture, the assignment and the float text argument. The rank handler has the currentDonate, rank and every rankInfo element write, plus the empty array branch. Missing any one of them means a compile error, not a silent change, so the compiler will catch my mistakes. It is still cleaner to get them all at once.

Beyond GameDataMgr, I need to confirm that the other names this file uses unqualified still resolve once DRARIRO and ALDAREX are gone. Those are PropUnit, RankInfo, FLOAT_TEXT_ID, JSUtil, the Response and Request message types, and FloatTextMgr itself. I think most of them live in ZMG or the global namespace, but that still needs a look at the definitions. The wider migration also touches other files, as the event ID changes in MsgGve show, so this file has to build together with those edits.

None of the logic changes. The box id narrowing, the upsert, the replacement of rankInfo, the empty array for a null rankList and the difference shown in the donate float text all keep their current code. The existing comments stay as they are. For verification, the main check is that the project compiles with no ambiguous references. After that, a quick pass through each handler should confirm identical results. Buying the cheap pack queues the item, and also the gift when giftID is not 0. Claiming a box queues every item in itemList. Main info updates currentDonate and boxStateDic. Donating shows float text 500097 and fires EV_MAINFACEUPDATE. The rank reply fills rankInfo, or leaves it empty when rankList is null.